When a player with the double-next-food effect eats a multi-charge fruit, the doubling sticks to the fruit. Every later charge, whoever eats it, also gives double hunger recovery. The bonus should apply only to the one bite it was meant for. Later charges should give the fruit's normal amount.

Right now the eating path checks `c.doubleNextFood` and multiplies the `hungerRecovery` field itself by 2, then clears the flag on the character. The field belongs to the fruit, so the doubled value stays after this charge. `charges` is then decremented. The next charge starts from the already-doubled number, and a second doubled bite would quadruple it. The existing comment even admits this. The clean fix is to capture `hungerRecovery` in a local `baseRecovery` before any doubling, and then write it back to the field after the recovery block, just before `charges--`. I'm choosing that over rewriting every later use of `hungerRecovery` to read a local value. It touches less code, and whatever reads the field inside the block probably still sees the doubled value for this bite.

The restore sits after the `hungerRecovery != 0` block, so it runs whether or not doubling happened. It is a no-op when nothing changed. I'll update the comment to match. A test should pin down two things. On a two-charge fruit, the first bite with `doubleNextFood` gives twice the base amount. The second bite without the flag gives exactly the base amount.